Several local variable and parameter names in this Windows service's inventory collection code don't describe what they hold. The installed-applications string is called `message`. The disk details accumulator in `DiskInfor` is `sth`. `GetComponent` takes its WMI property name as `systax` and collects the result in `computername`, even though it is used for many hardware classes. Anyone reading the code, especially the database insert and the offline record line, has to trace each value back to learn what it is. I'd like these renamed to match their contents, with no change in behaviour, so the code is easier to maintain.

In the main collection routine, the result of `AppList()` lands in a variable named `message`. That is misleading, because the same file also has a `WriteToFile(string Message)` method, so "message" already suggests log text. The other values are named after their source: `diskinfor` comes from `DiskInfor()`, `diskcomputer` from `TotalDisk()`, and `mac` from `GetMACAddress()`. Only the app list breaks the pattern. The misnamed variable then feeds the `@AppList` parameter on `cmd2` and the `~`-joined line appended to "Disconnect.txt". In both places you cannot tell which value is which without scrolling back.

Inside `DiskInfor`, the accumulator `sth` carries no meaning. `GetComponent` is worse: its doc comment describes a generic lookup over any WMI class, yet the result variable is called `computername` and the parameter is called `systax`. I can't tell what `systax` was meant to mean. The value is used as a property key on each `ManagementObject`, so `property` is the accurate name, and `component` fits the method name for the returned value.

I'm renaming `message` to `applist`, which matches the `@AppList` parameter and the lowercase style of its neighbours. I'm renaming `sth` to `diskinfor`, mirroring the name of the method that returns it. A name like `result` was an option, but the call site already uses `diskinfor`, so the same word on both sides reads better. In `DiskInfor`, the local `diskinfor` sits in a different method from the caller's `diskinfor`, so there is no clash.

All of this must stay behaviour-neutral. The record string must keep its exact field order, because the comment warns that it has to stay in step with the `tokenData` indices used in the replay. I'm changing only the identifier in the app-list slot, not its position. The disk loop still joins entries with no separator and uses the raw byte size. `GetComponent` still lets the last instance win and returns an empty string when there are no instances. For callers, the parameter rename only matters if something passes `systax:` as a named argument. That is probably not the case, but I'll search the project before changing it. The variable renames are all local, so nothing outside these methods is affected.

For tests, the useful check is that the output is unchanged. Given fixed inputs, the line written to "Disconnect.txt" should be byte-identical to the one produced before, with the app list still in the fourteenth field, between MAC and disk info. The `@AppList` parameter should still receive the `AppList()` result. `GetComponent` should return the same value for a given class and property as it does now.